Callers of MainManager helpers such as MoveTowards and DialogueText must spell out every trailing argument, even when they only want the usual behaviour: not smooth, world space, no tail target, no caller. This makes call sites noisy and error-prone. The common case should be callable with just the essential arguments.

Today MoveTowards takes obj, target, frametime, smooth and local with no defaults. DialogueText requires text, tailtarget and caller, and most callers probably just pass false, false or null, null. DialogueText forwards to the SetText overload that takes text, a bool, position, parent and caller. That overload is getting defaults too, with canskip defaulting to true, so DialogueText's call stays valid. Elsewhere in the partial class, RefreshEntities, TieFramerate, ShakeObject and AddFollower are gaining defaults as well, so this file should match.

I prefer optional parameters over extra short overloads. There are already several MoveTowards overloads, and more thin wrappers would add clutter. The risk is ambiguity: a call like MoveTowards(obj, target, frametime) must still resolve to exactly one overload. I need to check that the longer overloads don't also become applicable with three arguments. Existing calls that pass every argument keep their meaning. A test should confirm that a three-argument MoveTowards call compiles and moves the object in world space without smoothing, and that DialogueText(text) opens a bubble with no tail target and no caller.